In the row-height loop, the local variables `theR` and `theC` are cryptic. `theC` even suggests a column when it holds an entire row. I want these locals renamed so the code reads clearly, with no change in behaviour.

Inside the loop over rows, when `RowHeightMap[(row - bandTop)]` is non-null, the code does four things. It takes the single cell `m_worksheet.Cells[row, 1]` as a Range and gets its `EntireRow`. It sets `RowHeight` from the map. Then it releases both COM objects through `ExcelBandageBase.Release` with `false`. The logic is fine, but `theR` and `theC` mislead. The "C" reads like "column" or "cell", yet the object is the whole row. That makes it easy to release the wrong object or to misread what gets resized.

I rename `theR` to `rowRange` and `theC` to `theRow`, and keep every statement, the order of the calls and both Release calls the same. Each object must still be released exactly once. The names are local to this block, so nothing else needs to change. No new test is needed, but any existing check of the row heights a band applies should still pass.